When a WorkSpace rebuild is requested and AWS rejects it, the portal still records a plain "Rebuild WorkSpace" audit entry and carries on as if it worked. A rejected rebuild should be reported as a failure, with AWS's reason in the audit trail, so admins aren't misled.

Right now the code builds a RebuildWorkspacesRequest, awaits RebuildWorkspacesAsync and goes straight to logging "Rebuild WorkSpace" through _amazonCoreService.AddAudit. The response is never looked at. AWS reports per-workspace rejections in FailedRequests rather than by throwing, so a failed rebuild lands in the audit as a success and the caller gets the normal result. I'll check whether FailedRequests is non-null and non-empty. If it is, I write an audit entry whose text starts "Rebuild WorkSpace Failed " and ends with the first failure's ErrorMessage, and I return "Bad Request" before the success audit. I only read entry [0] because this request covers a single workspace.

The background rebuild path in the other service has the same gap. There the failure goes to WriteToFile and the method returns early, so both paths stop early on a rejected rebuild. A test should mock a response with a FailedRequests entry and assert two things: the method returns "Bad Request", and no "Rebuild WorkSpace" success audit is written.